The player list misreports ages for names that contain a dash. An entry like "Mary-Ann" aged 30 shows an age of "Ann-30" instead of "30", both for selected items and when all items are listed. Removing selected players can also take out the wrong entry when two items look identical. Ages should come out correctly for dashed names, and removal should drop exactly the selected item.

Item values are built as "text-age" by btnAdd_Click. Both the selected-items report and the all-items report find the split point with IndexOf('-'), so everything after the first dash counts as the age. A name that already holds a dash leaves part of the name in the age. The age is the last segment, so splitting at LastIndexOf('-') fixes this for any number of dashes in the name. When there is no dash, LastIndexOf still returns -1 and Substring(0) still yields the whole value, as before. This is only correct if the age itself never holds a dash, which is probably true if the add handler stores a plain number. I still need to check that. The same one-word change goes into both loops so they stay consistent.

In the removal loop, Items.Remove(lstPlayers.Items[i]) removes the first item that compares equal, and ListItem equality looks at text and value. With duplicate entries, that can delete an earlier unselected copy instead of the selected one at index i. RemoveAt(i) targets the exact position the loop is looking at. Tests should cover a dashed name reporting the right age, a value with no dash, and two identical items where only the later one is selected.